The host and the test harness always build the opening scene with the SDK controller's built-in channel defaults. So the game can only be exercised as one store channel. The generic SDK's sign-in has to be faked by hand, and the screen size is fixed. Tests also cannot click "the third Buy button" by name; they need custom component searches. I want to choose the channel flags, the sign-in age and the screen size when the scene is built, from the command line as well. Bad channel names should be rejected clearly. Clicks should be able to pick the N-th of several same-named objects, in a predictable order.

Today `GameScene.Build` takes only the save folder and the language. It adds `SDKController` to "AllScene" with whatever flags the class defaults to, so every run behaves like one channel build. Payment tests are therefore pinned to that channel's store. They also reach around the game: they send "OnSDKLoginCallBack" to AllScene themselves, or call `OnGameQuit` directly instead of pressing Back. `FindActive` scans `FindObjectsOfType<Transform>` and keeps a single match, preferring one under "UI Root". With several active "btnBuy" objects, the result depends on whatever order that call yields. That is why tests carry helpers like `DiamondOffer` and `BuyProp` that hunt for components instead of clicking by name.

I'll give `Build` three optional arguments: a comma-separated channel list, an age, and a screen size as "WxH". Null keeps today's behaviour, so existing callers don't change. The channel names are checked against the store channels plus KTPlay. An unknown name, or a list holding only KTPlay, raises an `ArgumentException` that names the valid choices. A scene needs at least one store channel to pay through. The host program catches that exception, prints the message and exits with 2 rather than crashing partway into a scene. The screen size goes to `Screen.SetResolution`, with 1280x720 when none is given.

The flags must be set before the controller starts up, and it probably reads them when it wakes. So I deactivate AllScene, add the component, set the flags, and then reactivate it. Each store flag is set to whether its name is in the list. KTPlay is only ever or-ed in, so its default is not switched off. The controller also gets an inactive "KTPlay" object for `goKTPlay`, because it probably expects one to exist. The engine-side `AndroidJavaObject.PayChannel` needs to know which store answers a pay request. I pick it in the same order the pay code is expected to try: Lenovo, then MiGu, then HuaWei, otherwise SDK, since YiJie pays natively. The sign-in age is sent through `AndroidJavaObject.SignIn` only when the generic SDK is enabled and only after `GameMain` exists. That matches what the Java side would do on its own.

For `FindActive`, I'd rather make the order deterministic than add more ad-hoc searches. A "#N" suffix, split at the last '#' only when the rest parses as an integer, selects the N-th match. N defaults to 1, and an N out of range gives null. Names with a non-numeric '#' are left alone. Matches are collected depth-first from "UI Root" first, then from the other root objects. Siblings keep their child-index order. The order of the non-UI roots still comes from `FindObjectsOfType`, and I should check whether that is stable enough. Inactive subtrees are skipped entirely. `IsUnderUIRoot` is no longer needed.

Elsewhere, the host gains `--channel`, `--age` and `--screen`, and its help text documents "name#N" for `click`. `TestGame.Boot` needs matching parameters, though I still have to look at how it builds the scene. The shop and payment tests can then drop their helpers and click "btnBuy#1" or "btnBuy#3".

Tests should pin the following. For each store channel, buying a diamond pack sends exactly one request to that channel's store, logs one pay result, and leaves the diamonds unchanged. Only a paid answer through that channel's own callback opens the reward popup and credits the pack. On HuaWei, Escape opens the game's own exit dialog, where Cancel stays and OK quits. The shop tests should confirm that the N-th button is the one in layout order.